The startup handler in MainWindow is hard to read. Its command-line checks for --website, --serve-check and --ui-check spell out fully qualified calls such as System.Linq.Enumerable.Contains, System.IO.File.WriteAllText and System.Text.Json.JsonSerializer.Serialize. The same clutter appears across the app. I want these lines written in the short, ordinary form, with no change in behaviour, so the startup flags are easier to scan and maintain.

Today the loaded handler tests args through static calls on System.Linq.Enumerable. It writes website.json and connection.json under Root using fully qualified File, Path and JsonSerializer, and it passes Enumerable.Last(args) to VerifyUi. The logic is fine; only the spelling is noisy. So I'll call Contains and Last as extension methods on args, and use File, Path and JsonSerializer unqualified. The other files get the same cleanup: CultureInfo in Booking, HorizontalAlignment, BrushConverter, MessageBoxButton and List<Point>, plus a pair of redundant parentheses around a cast. I'm not using a helper or a flag parser, because that would change structure when the goal is only readability.

What needs care is that the short names resolve. The file needs System.Linq, System.IO and System.Text.Json in scope, through file usings or global usings. I still need to check which of those the project already supplies. HorizontalAlignment is a risk: if System.Windows.Forms or another namespace with that name is imported, the short name becomes ambiguous, so I need to confirm that the WPF type resolves. Behaviour must not change. --ui-check still takes the last argument whatever it is. The order in --serve-check stays Start, then IsChecked = true, then the file write. A build plus the existing startup-flag checks should show the JSON files and the UI check work exactly as before.